When a pathology sample or bill is chosen from the laboratory workload screen, the redirect goes to PathologyResult.aspx in the same folder. That is the wrong page. The user should land on the resulting page in the PathologyWorking area so results can actually be entered.

This web method clears Session["BillID"], stores the selected BillID, and returns a relative URL built from "PathologyResult.aspx?" plus an encoded token. The client then navigates to that URL. Because the URL is relative to the LabourtaryWorking folder, it resolves to a page there. The resulting screen now lives under PathologyWorking as PathologyResulting.aspx, so the string has to change to "../PathologyWorking/PathologyResulting.aspx?". The encoded query token stays as it is. Several sibling workload pages return the same hard-coded path, so they need the same edit. Using ResolveUrl with an app-rooted path would avoid the relative "..", but to keep the fix small I'm keeping the plain string the other methods already return.

The `using LabMS.Common;` directive goes. That namespace is being restructured in this round, with types such as UserTypeInfo moving under a top-level Common namespace, so the old import probably no longer resolves. Nothing in the visible parts of this file appears to need it, but I still need to check that it builds. A test should confirm that selecting a bill stores the BillID in session and that the returned URL opens the PathologyWorking resulting page from the workload page.